After viewing a skin that cannot be bought, the shop's status label keeps saying "Can't Buy This Item" when you then view the equipped skin or buy one. It should read "Current Equipment" for the equipped skin. Other code and tests also need to reach the shop through its shared instance.

The same `currentEquip` label serves two purposes. It shows "Can't Buy This Item" for a locked skin and "Current Equipment" for the equipped one. In the equipped-skin branch of the skin info display, and at the end of a successful purchase, the code hides both buy buttons and activates `currentEquip`, but it never sets the label's text. Whatever text was set last stays on screen. The fix is to set the text to "Current Equipment" in both places, next to the `SetActive(true)` call. I could instead clear the text wherever the other message is set, but that would still leave the activating code relying on earlier state.

`Awake` currently wires the buttons but never sets the static `ins`, so `ShopManager.ins` is probably null. I'll assign `ins = this` there. Tests should show a locked skin, then the equipped one, and check the label. They should also check the label right after a coin purchase.